Under Mono, Employees > Spreadsheets > List / Edit Spreadsheets..., Show Grid behaves wrongly in one case. If the people grid was opened and then closed, and a person window is opened or activated afterwards, Show Grid makes the grid visible again but leaves it underneath the person window. The user asked to see the grid, so it should appear in front of whatever MDI windows are open. We also need a regression test that opens a person window, closes the grid, shows it again through the menu, and checks what X actually stacks in front.

When the grid is shown again, the grid-opening code requeries `m_oPeopleGridForm` with the template ID. If no MDI child was open it then fills the MDI parent, and it relies on the form being displayed to put it on top. Closing the grid only hides the form. When Mono shows a hidden form again, it maps the X window back at its old place in the sibling stack, which is below any windows opened since. Mono's own z-order list still treats the grid as the front child. That is probably why a plain `BringToFront` does nothing: Mono sees the form as already in front and sends no restack request to X.

My fix is to call `SendToBack` and then `BringToFront` on the grid right after the requery. Sending the form to the back changes Mono's bookkeeping and issues a real restack, so the following `BringToFront` is no longer a no-op and reaches the X server. I considered recreating the form or setting TopMost, but either would change how the MDI child behaves beyond this one problem. The two calls are cheap and harmless when the grid is already on top. I'll add a comment explaining why the calls look redundant. Someone should still check that the `FillMDIParent` path for the not-yet-open case is unaffected.

The test cannot rely on `ActiveMdiChild` or the Controls order, because those are exactly the Mono state that disagrees with what is on screen. I'll query X directly. Through reflection I'll get the `Hwnd` for the form handle and its `WholeWindow`, plus the static `DisplayHandle` from `XplatUIX11`. Then I'll P/Invoke `XQueryTree` once to find the window's parent and again to list the parent's children. The window's index in that list is its position from the bottom of the stack, and a higher index means it is in front.

The scenario runs inside the existing person-window helper. It inserts a unique report template using only the active-employees filter and one field, opens the grid, closes it, activates the person window, and clicks the menu path. In the modal list it selects the template and presses btnGrid. The test asserts that the grid is visible and that its stacking index is greater than the person window's. The template is deleted in a finally block so that a failure leaves no data behind.